The chest-open handler uses a terse variable name: the list of chest rewards is called `reward` and each item is `re`, which reads backwards and makes the loop hard to follow. This sits within a wider cleanup of misspelled and misleading names across the shop and chest UI. Clearer naming is wanted with no change in behaviour.

In _OnClickOpen, the result of ChestManager.instance.RealOpenChest is stored in `reward` even though it is a collection, and the loop variable is the cryptic `re`. Each entry with id 0 adds coins. Any other id adds ride fragments and may grant rideData.valueCoin when currentCount exceeds maxRequireCount or the ride is PERFECTIVE. The whole collection is then passed to UI_OpenChest.OpenChest. I plan to rename the collection to `rewards` and the loop item to `reward` so singular and plural match what they hold. That touches the loop header, every field access inside the loop, and the argument to OpenChest.

I am leaving the control flow, conditions and calls alone, so there is nothing new to test. Since the file compiles against renamed members elsewhere, the check is a build plus a quick chest open to confirm that coins and fragments are still awarded and the open-chest UI still shows the same rewards.